The touch and click handling code spells out UnityEngine in full on every Vector3, Ray, RaycastHit, Camera, Vector2, RectInt and Time it touches. In the model click controller and in the touch/click data classes this makes simple raycast and timestamp lines long and hard to scan, and it does not match the plain style used elsewhere. The wanted outcome is the same code written with the short type names, behaving exactly as it does today.

Today the single-click and double-click handlers in ModelClickCtrl each build a screen point from t.mScreenPosition. The x is kept and the y is flipped against Camera.main.pixelHeight. They cast a ray through the main camera and test only mCollider, out to 1000 units. On a hit they fire gameplay_model_onclick or gameplay_model_onDBclick. Every type in those three lines carries the UnityEngine prefix. I want the plain names with no change in behaviour: same flip, same distance, same events. The data classes need the same cleanup. WB_Click, WB_Touch, WB_TouchZoom and WB_Rect_I use the prefix on their fields, on Vector2.zero and on Time.realtimeSinceStartup.

The short names only resolve if each file imports the UnityEngine namespace. I need to confirm that using directive is in place, or add it, before the edits compile. The risk is name clashes. In the touch file, UIGestureRecognizerState already sits next to these types, and I should check that no other imported namespace defines its own Vector2, Vector3, Ray, Camera, Time or RectInt. System.Numerics has vectors and System.Threading has a Timer, so any such import needs a look. If a clash exists, the short name could bind to the wrong type or be ambiguous. A compile check is the main gate. A behaviour test should pin the y flip and check that a click over the collider still fires the right event once.